The sanguoSerializer partial class does not come together as one buildable type. Its pieces are spread over several files. This file has its own reader for pp2.FriendAsset, which probably clashes with a reader for the same type elsewhere in the class. Neighbouring pieces are also being aligned to one namespace layout and to the WireType spelling the protobuf runtime expects. The goal is for the serializer to compile as a single class. FriendAsset messages must still deserialize as they do today, so friend lists and the friend limit coming from the server keep working.

The reader in this file builds a pp2.FriendAsset lazily. On the first field of any number it creates the object and registers it with NoteObject. Field 1 collects FriendData sub-items into kFriendAsset, taking consecutive field-1 entries in one pass through TryReadFieldHeader. If the object already has a list, it appends to that list; if not, it stores a new one. Field 2 reads iFriendLimit as an Int32. Unknown fields are skipped. An empty stream still returns a new, registered instance.

The class is partial, so every file contributes members to the same type. Another file is dropping its namespace sanguoSerializer wrapper, probably so that all the pieces merge into one type. Once they merge, two private static Read methods with the same signature, (pp2.FriendAsset, ProtoReader), would be a duplicate-member error. I take that to be why this one has to go.

I am deleting the method outright rather than renaming it. A renamed copy would be dead code that nothing calls, and it could drift from whichever reader the model actually dispatches to. Before I delete it I still need to confirm two things. First, that another Read for pp2.FriendAsset really exists in the class. Second, that it behaves the same way: it appends into an existing list, creates an instance on an empty message, skips unknown fields, and reads field 2 as the limit. If no other definition exists, removing this one breaks every caller, including any containing message that reads FriendAsset as a sub-item. So I will search for those call sites.

Alongside this, the sibling files switch WireType.Varint to WireType.Variant to match the runtime's naming. A new file defines the pp2 message classes the serializer refers to. Whether FriendAsset and FriendData are declared there, with kFriendAsset and iFriendLimit, still needs a look.

For tests I want the following pinned down:
- A FriendAsset holding several friends plus a limit survives a round trip with order intact.
- An empty payload yields a non-null object.
- An unknown trailing field is skipped without error.
- Reading into an object that already holds friends appends rather than replaces, because that is the current behaviour and callers may depend on it.